The shared JSON parsing settings in the game data loader are written as a one-line inline initializer. Restate them in a plainer, step-by-step form that our build tooling handles reliably. Data files must still accept trailing commas and comments exactly as they do today.

Today `_jsonOptions` is a static readonly `JsonDocumentOptions` built with an object initializer. It sets `AllowTrailingCommas` to true and `CommentHandling` to `JsonCommentHandling.Skip`, and every table load goes through it. Probably some part of our toolchain, or a convention the other changed files also follow, copes badly with object initializers on this struct in a static field. I don't want to depend on that construct here. The behaviour itself is correct and must not change.

I'll move construction into a small private static method. It creates a default `JsonDocumentOptions`, sets the two properties one at a time, and returns it, and the field initializer calls it. I prefer this to an explicit static constructor. Adding one would change type-initialization timing for the abstract base class, and it would be a wider change than needed. Because the options are a struct, the method returns a copy, which is fine since nothing mutates the field afterwards. The other files in this change probably need the same rewrite. A test should load a table containing trailing commas and `//` or block comments and confirm it still parses with the same values.